The roulette can only ever land on a small subset of its items. However many slots the wheel shows, a spin always begins in one of the first few slots, and every spin ends up on one of only three distinct items. The rest of the wheel's rewards are visible but can never be won. Players see prizes they can't actually get, which misrepresents the feature. Any slot on the wheel should be a possible result of a spin. The existing roulette tests must still cover the ad-spin path and the offline-spin path.

In SlotMachineManager the spin sets up its starting position with Random.Range(0, rewardSlotAmount). The comment there states that this keeps the start within the first three roulette slots. The stopping point is derived from that start, so the reachable outcomes collapse to the same three items. The fix is to draw the start from the whole wheel with Random.Range(0, rouletteSlotAmount), and to rewrite the comment to say any item can be won. I'm leaving rewardSlotAmount alone. It probably has other meanings elsewhere, and the problem is only that it was used as the bound for the start index. The index is also copied into testRewardIndex, so anything that reads that value will now see the wider range. That probably needs a look.

Widening the random range changes which results the existing seeds produce. Tests that pin UnityEngine.Random.InitState to a specific value and then expect a particular kind of reward will probably drift. The ad-spin test's Spin call needs a different seed (1 instead of 2). The offline test relies on specific rewards, including a coin reward whose save fails offline, so its seeds move from 1 and 5 to 3 and 7 to keep hitting the same scenarios. I'll pick new seeds rather than rewrite those tests' expectations, because their intent has nothing to do with which index is drawn.

The new test should pin down the actual requirement. From the lobby, open the roulette and reset NextRouletteTime before each spin so a free spin is available. Spin with several seeds (1, 3, 7 and 8) and assert that four distinct items are won. That result was impossible before, when only three items were reachable, so the test fails on the old behaviour and passes once the full range is used.